The labyrinth controller's flag for whether the player is inside the labyrinth is named as if it meant the player had exited, which reads backwards. The check that sends the player back to the map scene is harder to follow than it needs to be. The names should say what the stat "in_labyrinth" actually means, and behaviour must stay the same.

In LabyrinthMain, OnUpdateCurrentPlayerCharInfo reads the "in_labyrinth" stat through GetBool into a local named isPlayerExitToLabyrinth. If that local is not null, it copies the value into a field of the same name. When isStartOpenGate is false and the field is false, the handler unsubscribes from UpdateObjectsFromApi.OnUpdateCurrentPlayerCharInfo and loads "Map3dScene". The name says "exit" while the value means "in labyrinth", so the condition "== false" reads as the opposite of what it does. I am renaming both the field and the local to isPlayerInLabyrinth. I am also dropping the intermediate playerStats variable and calling GetBool directly on GlobalGameInfo.currentPlayerCharacterInfo.stats.

The local still shadows the field, and the this. qualifier keeps them apart. I keep that pattern as it is rather than restructuring. The null check, the isStartOpenGate condition, the unsubscribe and the scene load all stay exactly as they are. The field is private, but other methods in this class probably read it, so I need to grep the class for the old name. A test would confirm that "in_labyrinth" false, with the gate not opening, still loads Map3dScene, and that a missing stat leaves the field untouched.